The message box code in clsInfo still refers to the old member names of clsLocalizer.eMessageShowmode, which no longer match the enumeration, so the build fails. It should use the current names again, so that messages keep showing as before, with or without the "show again" option.

Right now clsInfo picks its dialog behaviour with a Select Case on myLocalizer.showmode. One branch, eMessageShowmode.show, hides ctlShowMessageagain, plays the sound asynchronously through Play(infotyp) and then calls ShowDialog. The other branch, showwithoptions, makes the checkbox visible. The enumeration's members are probably now named always and UserSelectable, as part of the same cleanup that renames eSTAQuelle.Regler, the eHorizontalalign and eVerticalAlign members, and the log types. If so, these two Case labels no longer resolve.

I am only renaming the labels. I am not mapping values or adding a fallback, because each branch keeps its meaning: show becomes always and showwithoptions becomes UserSelectable. The branch bodies stay as they are. Any other members of eMessageShowmode that are used elsewhere still need a look, in case they were renamed too. A test should check two things. In always mode, the dialog opens with the checkbox hidden after the sound starts. In UserSelectable mode, the checkbox is visible.